The web project is moving its database from SQL Server to PostgreSQL, but the controllers that compute award scores still build their stored-procedure parameters with the SQL Server client library. Once the context connects through the PostgreSQL provider, those parameter objects no longer match the connection, and the score calculations per criterion, sub-criterion and post-visit cannot run. The score pages need to work against PostgreSQL, and the project should build without depending on the SQL Server client. Stale references to namespaces the project no longer needs should not block the build either.

In this controller, PuntuacionesTotales, PuntuacionesTotalesSubCriterios and PuntuacionesTotalesSubCriteriosPostVisita each build two SqlParameter objects, @premioID and @institucionid. They pass them to db.Database.SqlQuery to fill resultCriterio, result and resultPostVisita. The System.Data.SqlClient import exists only for these parameters. With the EF context moving to the Npgsql provider, SqlParameter instances are the wrong type for that connection. The parameter type has to follow the provider.

The smallest fix is to swap System.Data.SqlClient for Npgsql and build NpgsqlParameter with the same names and values. The signatures, fields and call sites stay as they are. I could pass plain values or rewrite these methods as LINQ, but the same pattern repeats across several controllers. Other controllers are taking this exact swap, and that one includes a raw NpgsqlCommand and a parameter with NpgsqlDbType.Integer. Keeping all of them uniform makes the migration easy to review.

The using for ProyectoCalidad.WebUI.Hubs also goes. It is probably unused here, or that namespace is leaving the project, but I should confirm nothing in this file still refers to a hub type before dropping it. Other files are losing similar stale usings, such as WebUI.Services and WebPublico.WebUI.Models. The command text still begins with EXEC, which is T-SQL syntax, so it needs a separate look against how these procedures are defined on PostgreSQL. The same goes for how the provider treats the @ prefix on parameter names. The bare SqlQuery call at the top of each method is never enumerated and stays untouched.

Beyond this file, every other controller that imports System.Data.SqlClient needs the same treatment. The project needs the Npgsql package referenced, and the EFDbContext connection string and provider configuration must point at PostgreSQL. A test should run each of the three methods against a PostgreSQL database with a known premio and institución. It should check that the results come back populated, with scores matching the SQL Server figures for the same data.